The SimpliVity capacity metric spells out its own default values for ISV overhead, dedupe inefficiency, compression, container-chunk ratio and portion-manifest ratio. This copy can drift from the shared defaults. It should use the same shared defaults, so that tuning them in one place applies to SimpliVity too.

Today the `SimpliVityCapacityMetric` constructor gives its optional parameters literal defaults of .003, 0.03, 1.5, 0.01 and 0.001 and passes them straight to the `CapacityMetric` base. Those numbers are a private copy. If the shared defaults change, SimpliVity keeps the old values without any warning. I want to refer to the shared default constants by name instead. They are probably declared on `CapacityMetric`, so the subclass can use them unqualified. I still need to confirm that they exist there and are `const`. C# optional parameter defaults must be compile-time constants, so `static readonly` fields would not compile.

Before swapping, I must check that the shared constants hold exactly these five values. Otherwise the change quietly alters SimpliVity's behaviour. Default values get baked into callers at compile time, so any caller in another assembly only sees a later change after a rebuild. A test should construct the metric with no arguments and assert that each resulting property equals the corresponding shared default. It should also check that explicit arguments still override them.